When a realm is unlocked on the world map, its zoom-in-and-out animation distorts the realm's depth scale. The scale helper aims z at 0 no matter what target is passed, so a realm at z scale 1 collapses along z during the effect. The tween should keep the realm's z scale as it is and only grow and shrink x and y.

Right now PlayTween.Scale builds its TweenScale target from only end.x and end.y. The two-argument Vector3 constructor sets z to 0, so every scale tween pulls z toward 0. Its own comment says so. In PanelWorld's unlock effect, both calls pass a two-component Vector3 as well. Fixing only one side would still let z fall to 0. I'm going to fix both sides. PlayTween.Scale will pass end.z through. Each PanelWorld call will supply clanTran.localScale.z, read at the moment that call's target is built. The second call's target is built inside the first tween's callback, so it takes the z scale at that point. That should be unchanged, since the first tween now aims z at its own current value.

The helper change reaches every other caller of PlayTween.Scale. Any caller that builds a two-component target still aims z at 0, so those call sites probably need a look. A caller that leaves end null gets (1,1,1), which now means z goes to 1 instead of 0. A test should check that a transform's z scale is the same after both stages of the unlock effect, and that x and y go up by 0.5 and come back down.